The progress-reporting code in the services layer is harder to read than it needs to be. It uses `"%".ToString()` redundantly and vague names like `model1` and `model2`. It also builds the page-count text through a throwaway local. As part of a wider readability cleanup, these callbacks should read plainly without changing what the progress window displays.

Two dispatcher callbacks update the `ProgressBarViewModel` taken from the window's DataContext. Both set the label to `index + "%".ToString()`. Calling ToString on a string literal does nothing, because `index + "%"` already yields the same text. The second callback also fetches `MainModel.SettingModel` into `model1` and the view model into `model2`. It then assembles the "PagesRecognized current / total" string in a local `str` before assigning it to `ProgressBarScanPromptTextBlackText`. Those names hide which object is which.

I'll rename the locals to `settingModel` and `model`. This matches the first callback, which already uses `model` for the view model. I'll assign the concatenation directly and drop `.ToString()` from the percent literal. The concatenation order and the separator strings stay the same, so the label and prompt text come out identical. The percentage math stays as it is, and so do the Dispatcher.Invoke wrapping and the `as` cast. This is purely cosmetic, in line with similar renames elsewhere in the project. A test, if any, would only need to confirm the label still reads like "42%" and the prompt text is unchanged.